The status bar TTS menu builds its six switch rows (time, date, battery, signal, Bluetooth, missed events) by assigning each one to a named local and then adding it to the list that sets display order. Those locals are never used again. They add noise and suggest that the rows get referenced later, when they do not. I want this block tidied so each row goes straight into the list. The menu must look and behave exactly as it does today: the same rows, the same order, the same strings and the same vconf keys.

Today StatusBarMenu creates each switch row through CreateSwitchRow, passing a localized label from NUIGadgetResourceManager.GetString and a vconf key. It stores the result in a local (time, date, battery, signal, bluetooth, events) and then calls all.Add on that local. The comment above the block says the rows are added in the list's order and that this order sets the on-screen order. After the adds, a foreach over all handles each row. Within this block none of the named locals is read again apart from its immediate Add. They are pure intermediates.

There is no functional bug here. The need is readability. Twelve lines that alternate between creating a row and adding it make a reader scan for later uses of names like battery or events that never appear. Passing each CreateSwitchRow call directly to all.Add brings the block down to six lines, one per row, so the order the comment talks about is easy to read off. I could also use a collection initializer on the List<View>. Keeping the explicit Add calls changes less, keeps the existing declaration, and leaves the order comment sitting right above the sequence it describes. It also lines up with a similar cleanup elsewhere, where a supportedVoices local is folded straight into a foreach over client.GetSupportedVoices().

The main thing to protect is order and pairing. Every label has to stay with its key: TIME with INFORMATION_TIME, DATE with INFORMATION_DATE, BATTERY with INFORMATION_BATTERY, SIGNAL with INFORMATION_SIGNAL_STRENGHT, BLUETOOTH with INFORMATION_BLUETOOTH, and EVENTS with INFORMATION_MISSED_EVENTS. The Add calls must stay in that sequence. The key name SIGNAL_STRENGHT looks misspelled, but it is an existing identifier and probably matches a platform vconf key, so I leave it as it is. Evaluation order does not change either, because each row is still created and then appended before the next one. So any side effects in CreateSwitchRow, such as reading the current vconf value or registering a change callback, happen in the same order as before.

Before removing the locals, I still need to check the rest of the method for any later use of those names, for example focus wiring or separators between specific rows. If something does use one, that row has to keep a named reference. I expect nothing outside this file needs to change.

For tests, I want to pin down that the menu still produces six switch rows, in the same order, with the same resource string IDs and the same vconf keys. Toggling a row should still write to its own key. A UI snapshot or a check of the child order after construction would catch any accidental reordering or key mix-up.